On the end-of-order popup, the product list cannot build its rows yet, and a product's extras have no row of their own. Each ordered product should show its row, with every extra listed below it by title and choices in gray, so customers can check their order before confirming.

The page is built in code. OrderItemTemplate already describes one order row: quantity, name and price across three equal columns, with the extras spanning the row below. But nothing gives the list a template to load that row, the template holds no reference to the page, and there is no template for a single extra. I will add a loader that creates the row template with the page set as its root. I will also add a small template for an extra: a StackLayout with a Title label at font size 13 and a Complements label at font size 12, both in the app's Gray colour.

I am giving both templates a root field instead of passing values in. That way they can reach the page later, for commands or resources, the same way the other code-built screens do. Two points need care. First, the colour lookup throws if Application.Current or the "Gray" key is missing. Second, "Title" and "Complements" must really exist on the extra's model, so I will check that model. A test should check that an extra row shows the bound title and choices text at those font sizes.